The object marker manager no longer builds against the current marker data. It still reads the marker's type and followed object under old member names, and it assigns the memento icon as a plain sprite, although the icon is now a wrapped value. Marker handling should work against the data as it is defined now. That covers resetting ghost ships and other marked objects, building mementos per marker type, caching object ids and keeping Pira encounter markers. The current behaviour must stay the same, because markers and their saved mementos drive what players see on screen.

Right now the manager reads `ObjectMarkerType` off each `ObjectMarkerData` in several places. It does this in the reset loop, where ghost ships get `Investigated` cleared and other objects get `Id` set to -1 and are reactivated. It also does it in the switch that picks a memento icon for player, NPC and derelict ships, in the `Activity` check, and in the removal path that keeps `PiraEncounter` markers with a memento. Separately, it reaches the marked object through `Transform`, both to find the `GhostShip` component and to look up the `PlatformUniqueIDComponent` when the id is not cached yet. At the end of memento creation it writes `oldIcon` straight into `MementoObject.Icon`.

The data class now declares the type as `MarkerType` and the followed object as `FollowTarget`. The marker element also reads the icon through `Icon.Value`. So the old names simply no longer resolve. The icon write has to go through the wrapper's `Value`, probably so that whatever observes the icon is notified, rather than swapping out the wrapper itself.

I could put `ObjectMarkerType` and `Transform` back onto the data class as aliases. That would leave two names for the same thing in a class that other code already uses under the new names. It is cleaner to update the call sites here to `MarkerType`, `FollowTarget` and `Icon.Value`. The logic around them stays exactly as it is: same branches, same null checks, same memento contents.

Some edge cases need care. The id lookup already returns early when the followed object is null, and that guard carries over unchanged under the new name. The memento still leaves the existing icon alone when `oldIcon` is null. I still need to check one thing, though. Writing `.Value` assumes the memento's `Icon` wrapper is never null. The marker element guards with `data.Icon != null` / `data.Icon?.Value` on reads, so I should look at how mementos are created and make sure the wrapper always exists before this assignment. The ghost ship branch still assumes the followed object carries a `GhostShip`. That assumption is unchanged, but it is worth keeping in mind. The other places in the marker code that use these members are being moved to the same names, so the whole namespace agrees.

A test should first pin down that the project compiles. Beyond that, it should check behaviour:
- Resetting a ghost ship marker sets `Investigated` back to false and leaves its id alone.
- Resetting any other marker sets `Id` to -1 and reactivates the followed object.
- An uncached marker picks up its id from a `PlatformUniqueIDComponent` under the followed object, or -1 when there is none.
- Ship markers get the right per-type icon in their memento.
- A memento created with a null old icon keeps its previous icon.
- Removing a Pira encounter marker records a memento.